In the unreal color reward window, when there are fewer rewards than reward slots, the leftover slots keep showing whatever rewards they displayed the last time the window was filled. Players see stale, wrong rewards. Unused slots should be hidden so only the actual rewards appear.

The loop over itemGoods fills each slot from clientShowReward and stops with a break once i reaches clientShowReward.Count. Everything past that index is left alone, so a slot that showed an item in an earlier, larger reward list still shows it, and the matching randomLab marker may still be visible too. Nothing ever turns a slot back on either, so once a slot is hidden it would stay hidden.

I'll change the early exit to an i >= clientShowReward.Count check that deactivates both the itemGoods slot's gameObject and its randomLab entry, then continues rather than breaking. Slots that do get a reward are explicitly set active, so a slot hidden on one fill comes back on the next. I'm assuming randomLab has at least itemGoods.Length entries, since the loop already indexes it by i; that still needs a look. A test should fill the window with a long list, then a short one, and check that the extra slots and their labels are inactive. Refilling with the long list should bring them back.